The socket networking class is full of bare numbers for message and return codes: case labels like 3, 5, 35, 205 and 382, writes like Bw.Write(413), and login results checked against 0, 7, 8, 11, 12 and 19. Only a trailing comment, sometimes stale or inconsistent, says what each number means. This makes the protocol handling hard to read and easy to break when codes change. Every message and return code in this class should be written by its symbolic name. What goes over the wire and how each code is handled must not change.

Right now the receive loop switches on `type` with integer literals: 3 for MSG_SET_ID, 5 for MSG_LOGIN_FEEDBACK, 309, 35, 205, 382, 383, 410, 412, 414 and 416. Each label carries a comment naming the message. The send methods are the same. Each writes a zero, then `PacketSize`, then a literal such as 29, 413, 382, 383, 409, 392, 411, 387, 344, 415, 403, 396, 395, 4 or 11, usually with a comment. The login feedback handler switches on `retu` against 11, 7, 12, 8, 0 and 19. It also tests `retu == 19` a second time to set `mPlayerInfo.IsNewUserFlag`. There is even a log line that concatenates 413 by hand.

The real problem is that the comments are the only source of meaning, and they drift. Some of them do not match the names the project's shared definitions probably use. The 392 write is labelled MSG_FFTG_NEED_SCORE, 387 is MSG_FFTG_ASK_BUY_WEAPON, 403 is MSG_FB_PAGE_LIKE and 396 is MSG_VOTE_INFO. Return code 8 is called RET_DUPLICATE_LOGIN and 19 is RET_ACCEPT_NEW. If a code is renumbered on the server side, nothing in this file would notice.

SocketDefine probably already holds a MESSAGE_LIST enum and a RETURN_LIST_LOBBY enum, so I'll reference those and not add a new set of constants here. I'll cast to int at each use site. C# accepts `(int)SocketDefine.MESSAGE_LIST.X` as a constant expression in a case label. For the writes, the cast matters beyond readability. Without it, `BinaryWriter.Write` would not take the enum as an int, and the message id must stay a four-byte int on the wire. Changing `type` or `retu` to the enum types would spread the edit much further than this file. For the comments that disagree with the enum, the enum name wins, for example MSG_ASK_NEED_SCORE, MSG_BUY_WEAPON, MSG_ASK_FACEBOOK_PAGE_LIKE, MSG_ASK_VOTE, RET_ACCOUNT_LOGIN_ALREADY and RET_ACCEPT_NEW_ACCOUNT. The Chinese explanatory notes on 382 and 8 stay as comments, since they describe behaviour rather than the number.

The risky part is the values. Each member must equal the literal it replaces, and I need to check that against SocketDefine one by one. That matters most for the ones where the comment name and the enum name differ, because I'm inferring they refer to the same code. For example, MSG_ASK_VOTE has to be 396, and MSG_ASK_FACEBOOK_PAGE_LIKE has to be 403. If two enum members shared a value, the switch would fail to compile, which would at least surface the error. A wrong value on a write would not fail. It would silently send the wrong message.

Some spots are easy to miss. Both logout methods write 11, so both need the change. The `retu == 19` check inside the accept branch must use the same member as its case label. The debug string in SendMessage_AskUserGameMSG should log the enum's int value, so the output still shows the number. The fall-through from RET_ACCEPT into RET_ACCEPT_NEW_ACCOUNT stays as it is. The other code in each handler body is left alone.

A test should check that each enum member used here equals the literal it replaces, for both message ids and return codes. It should also check that a packet built by one of the senders is byte-for-byte the same as before, with an int32 message id right after the size. On the receive side, feeding a MSG_LOGIN_FEEDBACK with return 19 should still set IsNewUserFlag. Return 0 should still take the accept path without setting it.